Applying a tool carries special-case state so that `ExecuteCommand` skips cancelling "the tool being applied", even though that tool is already cancelled just before. Running a command should follow one plain rule instead: any open tool is cancelled first, with no exception.

Right now `ExecuteCommand` cancels the open tool only when `toolCommiting` is false. The tool-apply method calls `CancelExecuteTool` itself, then sets `toolCommiting` inside a try/finally around its call to `ExecuteCommand`. So the flag only suppresses a second cancel that comes right after the first one. It is extra mutable state for no clear gain. It is also probably risky: anything else that runs a command while `history.Execute` is in progress during a commit would silently skip cancelling a tool that is open at that moment.

My fix is to make `ExecuteCommand` always call `CancelExecuteTool`, have the apply path call `ExecuteCommand` directly, and drop the `toolCommiting` field. I still need to check two things. First, `CancelExecuteTool` must be a harmless no-op when no tool is open. Second, the apply path must get its command before cancelling, so the second cancel cannot discard anything it needs. Tests should confirm three things: applying a tool adds exactly one history entry, leaves no tool open, and can be undone; and calling `ExecuteCommand` directly while a tool is open cancels that tool.